File import crashes with an index-out-of-range error when a data row has fewer values than the configured column mappings expect. Short or ragged rows should load: a missing trailing value should be treated like a blank and counted as a null, not abort the whole import.

In the loop over loadedcolumns, each value is read with row.Values[loadedcolumn.ColumnNumber - 1]. The comment notes that ColumnNumber is 1-based. When a row is shorter than the highest mapped column, that indexing throws. The special case for "Diagnosis Related Group" has the same problem: it indexes row.Values by _config.MsdrgColumnInfo.ColumnNumber - 1 with no length check. The fix I want is to treat an out-of-range index as null. Then the existing null branch handles it, and NullValueCount increments as it would for a blank cell. Padding or resizing row.Values would also work, but it changes shared row data. Guarding at the read site is local and keeps the current null semantics.

For the DRG exemption, a missing MS-DRG value must count as absent, so I guard that index with a length check before the null comparison. Tests should cover three cases. A row shorter than a mapped column should increment NullValueCount without throwing. A blank DRG with MS-DRG beyond the row length should count as a null. A blank DRG with MS-DRG present should not count. I assume ColumnNumber is always at least 1, since a zero would still give a negative index and this guard only checks the upper bound.